The NodeCanvas action that breaks a PositionData into its scene name and position writes the position as a System.Numerics vector. Graphs that keep positions as Unity Vector3 variables cannot bind to that output. The action should write the Unity Vector3 directly.

BreakPositionData currently imports System.Numerics, so its Position output is a BBParameter of the System.Numerics Vector3. OnExecute reads the Unity Vector3 from PositionData.value.Position and copies its x, y and z into a new numeric vector before setting it. A comment claims that this is the type the output needs. Blackboard variables in our graphs hold UnityEngine.Vector3, so that output probably does not bind to them. I could add a converter or a second output. It is simpler to drop the System.Numerics import, type Position as UnityEngine.Vector3 and pass the value straight through. That removes the copy and the stale comment. Existing graphs that bound a numeric vector to this field still need a check.

For a test, I use the existing SceneRoutesJob setup and start a graph with variables Data, Scene and At. Data holds a PositionData for Forest at (3, 4, 0). I bind Position by name to At. The test should check that Scene reads "Forest" and that At equals the Unity vector (3, 4, 0). Together these confirm that both outputs reach the graph's own variables.